After a new customer is registered from the customer box, the box reloads its list through the view model's shared customer list and its search text. That ties the view to that list. The reload should instead use the screen's own customer search, so the newly registered customer appears and stays chosen.

Right now, after `CadastrarCliente` finishes, the handler writes the box text into `Vm.Pesquisa`, awaits `Vm.Clientes.CarregarAsync()`, and sets `Vm.Clientes.Itens` as the `ItemsSource`. It then tries to reselect by `Id`, using `Vm.Clientes.Selecionado`. That routes the refresh through the view model's list object and its search property. The other view models around this screen are probably being reshaped, since property names like `Cliente` are changing in related bindings, so I'd rather not depend on that list. I'll use the `BuscarClientes` delegate with the box text instead. If it isn't wired, I return right after registering.

Before searching, I capture `Vm.Cliente`. I take the results as `PessoaLinha` with `OfType` and materialize them, so the same list serves both as `ItemsSource` and for the lookup. I reselect by `CodPessoa`, because the old item instance is no longer in the source. The text is set from the selected name, or cleared if nothing matched.

A test should check three things: the search receives the typed text, the previously chosen customer is reselected by code, and the text is empty when there is no match.